The trace log engine's background flush loop can flush the listener while dispose is flushing, clearing and disposing it, and can run just after the listener is disposed. It can also flush while a write is in progress. Flushing should never overlap with writes or teardown, and it should not touch a disposed listener.

Right now the constructor starts a Task.Run loop that waits on _stopEvent with a 1000 ms timeout and calls _listener?.Flush() each time the wait times out. DoDispose checks _disposed, sets the stop event, flushes, clears Trace.Listeners, disposes the listener and sets _disposed, all without a lock. Setting the event does not stop a flush that is already running. So the loop can be partway through Flush while dispose disposes the same listener, and it can also race with writers that take _mutex. I could try joining the task in dispose, but that blocks dispose for up to a second and still leaves the overlap with writes.

The plan is to take _mutex around the loop's flush and skip it when _disposed is set, and to wrap DoDispose's whole check-and-teardown in the same lock. That also closes the double-dispose race on _disposed. I'll make the same change in the IUS log engine. A test should dispose while the loop is flushing and then check that nothing throws on a disposed listener.